Copying one of these pipe objects from another does not take over the original's station. Loading a saved object does not restore its name, whatever the serialization version is. Copies and reloaded objects therefore silently lose data the user set. The copy should carry the original's station, and reading a file should bring the stored name back.

In the copy routine, every field is taken from `org` except the station. That line calls `station.CreateCopy()` on this object's own station, so the copy keeps whatever station it already had. If that field is null, the call probably throws. The serialization routine has a different slip. `cb.AddDouble(ref ...)` and `AddObjectNullable` already hand their results back into the fields. `cb.AddString(name)`, however, returns the string, and the three version branches (3, 2 and 1) either throw that result away into `tmp1` or ignore it. On read, `name` keeps its default value.

The fix is to copy from `org.station` and to assign the `AddString` result to `name` in all three branches. That follows the pattern `AddObjectNullable` already uses for station. If `org.station` can be null, the copy line will fail. I still need to check whether station is always set, because serialization treats it as nullable. Tests should cover three things: a copy that gets a distinct station equal to the original's, a write/read round trip that keeps the name for each supported version, and a check that writing still produces the same output.